The quick-book builder still lives under the old ZenmeNix namespaces, and it no longer compiles with the rest of the application. The code around it now uses DiLand namespaces. The quick-book style enum has a new name for the one-photo-per-page group. The millimetre-to-pixel helper now expects an explicit resolution. I want this builder brought in line with those changes. The simple style must behave as it does today: fixed, locked images, one photo per non-cover page, and images filling the area inside the product margins.

Right now the builder takes a style. When that style is Square_SimpleGroup it turns off deleting, moving and resizing on the images. It keeps those pages out of the variable-page group and forces one column per non-cover page. After the pages are added, and only when the product's FlexyImageStretchMode is Original, it walks every page except the cover. It sizes each FlexyImage to the product width minus the left and right margins. Each margin is converted with MeasureUtils.ConvertMmToPixel from the product's Margin…InMm values. The file declares itself in ValnoRa.ZenmeNix.SL.SilverlightApp.Domain and imports ValnoRa.ZenmeNix.SL.ServerInterface.

The surrounding views and navigation helpers are moving to ValnoRa.DiLand.SL. Some of them also pick up WPF-style calls, such as MainWindow instead of RootVisual and TryFindResource. They already reference ValnoRa.DiLand.SL.SilverlightApp.Domain. So this file has to declare that namespace, or those usings stop resolving. Its ServerInterface import has to follow the same rename. The QuickBookStyle member that this code tests is probably being renamed to Simple in its own file. Every comparison here needs the new name, and so does the comment that explains the locking rule.

The margin conversion is the one spot where behaviour could shift. ConvertMmToPixel is probably now taking a resolution argument rather than assuming one. I pass 300 explicitly on all four margins so the image inset stays consistent. I don't want to scatter different values or lean on a default that may not exist anymore. A named constant or a product property is an alternative. But nothing in this file carries a resolution today, so a literal at the call sites keeps the edit narrow. It is worth checking that product.Width is in the same pixel units that a 300 value yields. Otherwise images would come out mis-sized inside the margins.

The edge cases follow the existing guards and stay as they are. The cover page is skipped by Skip(1). Resizing only happens for the Original stretch mode. The locked-image flags apply only to the simple style. Other styles still get variable-page membership from template.IsVariable and keep movable, deletable images. Nothing about column logic for non-simple styles changes.

Elsewhere, every caller that passes the old enum member must switch to the new one. That includes any persisted or serialized style values, which still need a look. Any other ConvertMmToPixel caller needs the resolution argument too. A test should build a quick book in the simple style with Original stretch mode and known margins. It should assert three things: images on non-cover pages are locked, each such page uses one column, and image width equals product width minus both converted side margins at 300. A second test in a non-simple style should confirm images remain movable and pages follow the template's variable flag.